The method that gives back a navigation entry with search keywords attached first stores the new entry in a local variable and then returns that variable on a separate line. This adds nothing. Please tidy it so the method returns the entry directly, with the same behaviour, to make it easier to read.

Right now the method builds a new NavigationEntry from Glyph, Label, Href, Access and Entries. It sets Badge to the current badge and sets Keywords to the given keywords with blank ones dropped and the rest trimmed, wrapped as a read-only list. It assigns the result to `stored` and returns it on the next line. The variable is used for nothing else, so it only stretches the method. I will return the object-creation expression directly. The comment above it, about building a new entry so entries can be shared and about copying the badge, still fits unchanged.

This is a pure refactor. Filtering, trimming, copying the badge and returning a fresh instance all stay exactly the same, so the edge cases (null-or-whitespace keywords, an empty keyword list) behave as before. Existing tests should pass without edits. If there is none, one worth adding checks that the result is a different instance from the source, keeps the badge, and holds only trimmed, non-blank keywords.